Code across the solution looks up brushes, colors and icons by string key from the application's resources, for example through FindResource or the ResourceBrush and ResourceColor helpers. Nothing checks that those keys actually exist in the dictionaries the application merges at startup. A misspelled or removed key only shows up at runtime, as a missing icon, a default brush, or an exception. We want an automated check that fails the build's tests whenever code asks for an application resource key that none of the merged dictionaries defines.

Today App.LoadResources merges a fixed set of dictionaries into the application resources: the default colors and brushes from the SybeVel controls, the SybeVel style from the UI elements project, and the shared icons. Code elsewhere reaches into those resources by literal string through FindResource, ResourceBrush or ResourceColor. Nothing ties the two sides together, so a typo or a renamed key goes unnoticed until someone opens the screen that uses it. I want to add a test class next to the existing ones, such as SessionFileTests, that makes this mismatch a test failure.

Loading the dictionaries through WPF inside a unit test would need an STA thread and pack URIs, so I'll treat both sides as text. I find the repository root by walking up from the base directory until SelviTix.sln turns up. Then I gather every x:Key value from the four dictionary files by regex. On the other side I scan every .cs file for the three lookup calls when they take a plain string literal, and keep the distinct keys. Keys built at runtime are beyond a text scan, and I accept that. I skip obj folders for generated code, and tests folders so the test doesn't scan itself. I also skip the 049_Help part, because its keys come from dictionaries its own help window merges rather than from the application ones.

A scan that matches nothing would pass vacuously, for instance if the regex or the root search broke. So I also assert that a key I know is used, HelpIcon, appears among the lookups. The main assertion is that no looked-up key is missing from the defined set. If the assertion fails, the missing keys are listed in its output.